The avatar selection tests drive the screen by sending the callback messages straight to the screen's script. Because of that, they skip the buttons a player actually presses. They also skip the input block that holds the screen while an avatar change is still loading, and they paper over timing with a fixed wait of a few frames. As a result they can pass even when a button is miswired or a press arrives too early. The tests should work the screen the way a player does, by clicking its named buttons, including choosing a hair option. They should also confirm that the chosen option reaches the saved request and the avatar built in the village.

Right now the female-avatar test calls ui.SendMessage with names like "female", "F_Gender_Apply", "part_7010" and "Female_Confirm", and then waits Frames(5) before confirming. The name-length test does the same with "Male_Confirm". These calls run the handler methods directly. They never go through an AutoSpriteControlBase, so the tests say nothing about whether a control named on the screen is actually wired to those handlers. They also say nothing about whether input is blocked while an avatar part loads. The fixed five frames is a guess about when loading finishes.

I want one small helper that finds a control by its name among the screen's children, via GetComponentsInChildren<AutoSpriteControlBase>, and calls Click on it. Before clicking, it waits until InputDataManagerReal.instance.IsBlocked is false, bounded by Until with 10 as its limit. That wait replaces the hard-coded frame count and stays tied to the real condition, the last change having loaded. Click should report whether the press was accepted, so I assert on its result, which catches a control that rejects input. Using First means a missing control name throws, and that is also a useful failure.

The control names differ from the message names. The female flow starts from "id_changeGenderBtn_male", which is probably the gender toggle shown while the male form is up. The apply and confirm buttons carry a "Btn" suffix. Hair parts keep their "part_7010" form. While I am going through the real controls, I also want to press "opt_2" after the hair part. That covers the hair option path, which the old test never touched. With it, the request should carry "hair_opt=2", and the village avatar's config should contain "hair|F_hair_b_2" instead of "F_hair_b_1". I will check both, alongside the existing fields name, sex, hair, face and body.

The name check stays as it is. I set the field text directly, since typing is not the point. The only change there is pressing "Male_ConfirmBtn" and expecting " Too Short " and then " Too Long ". One edge case is that the confirm press happens while nothing is loading, so the IsBlocked wait should return at once. Another is that if a confirm leaves input blocked, the next Press will simply wait up to its bound.

I also need to update the class summary, which says the choices are on AvatarSelectCallbacks, so that it says the choices are made by the screen's buttons. No other code file has to change. The tests should pin down that every named control exists and accepts a click once input is free, and that the hair option travels from the button through ReqSetAvatar to the built avatar.